The test helper StandBefore places the player in front of a point, but the camera always looks straight ahead. Points above or below eye height are therefore not centred on screen, and screen-centre interactions in tests miss them. The camera should pitch so that it looks at the point itself.

Today StandBefore sets the player's position on the floor, a given distance in front of the point along z. It zeroes the player's rotation and the camera's local rotation. Its summary says the point is "at eye height", but nothing enforces that. Tests that target a box at another height, or anything higher such as a shelf, end up aiming at empty space. The fix is to compute the vector from the camera's actual world position to the point. I then set only the camera's local pitch, to atan(-look.y / look.z) in degrees, keeping yaw and roll at zero. Yaw stays zero because the player stands directly behind the point in z and faces +z. Pitch belongs on the camera, not the body, which matches how mouse look pitches the camera.

The camera position has to be read after the player has moved, so the order matters. The distance is applied along z, so look.z is positive and the division is safe as long as distance is non-zero. Unity's convention is that a negative x angle looks up, which is why I negate look.y. I also need to drop "at eye height" from the summary. A test should check that a point above and a point below eye level both land at the screen centre after the call.